The bag tests only cover the bag window. Nothing checks the forge, where a player enhances equipment by stars. I want a test that logs in with the bag scenario and opens the forge from the HUD's Equip button. It should check that the selected sword, 新手长刀, is shown along with its wolf-pelt cost. It should then press level-up and confirm four things: the server receives the star request, the sword gains a star, the window name shows "+1", and the pelt count in the bag drops. Without this, regressions in star enhancement go unnoticed.

Right now `OpenBag` builds a `GameRun` with the "bag.json" scenario and enters the world. It then clicks "UIRoot/FuncUI/leftgrid/Bag" straight away and waits for the bag window, throwing a bare "no bag" timeout if it never appears. The forge test needs exactly the same setup, except it clicks a different leftgrid button and waits for a different window. So I'll generalise this into a helper that takes the button name and the window path, and keep `OpenBag` as a one-line call to it so the existing tests don't change.

While doing that I'll make the helper sturdier. The Equip button probably isn't guaranteed to exist the moment `Enter` returns, so clicking immediately could race the HUD being built. I'll wait up to 5 for the button first. If it never shows, I'll include `run.ServerLog` in the exception, since a missing function button more likely points to server-side state. If the window never opens, I'll include `run.Screen` instead, because that shows what did render. For the forge I'll wait on "LevelUp/Content/EquipName" rather than the window root, so the content is populated before I assert on it.

The test itself should pin down the whole round trip. Before clicking, the screen should show the sword name and "Cost/NeedItem: 狼皮x1(3)". After clicking LevelUpBtn, `MainPlayer.Instance.Bag[3].stars` should reach 1. The server log should contain the pid 15 Equip message with subid 3 and a stars_request. The name should update to "新手长刀+1". Bag slot 6 should drop to a count of 2. I'll use `RunUntil` for the state and screen changes because they arrive asynchronously. I'll pass the log or screen as the failure message of each Assert.True so those failures are easy to diagnose.